Numeric fields show their value wrongly when the value comes in as text. Grouping separators are missing: NumberFS should show "1234567.891" as "1,234,567.89". Values are not padded and rounded to their decimals. A "12.5" in an 8-wide money field should come out as "   12.50". Formatting has to match what users type and what the fields hold.

The numeric formatting paths in both PictureSpec and the WPF field specs hand the raw string cValue to Transform. That applies whether the mask is a generated "999…" / "99999.99" picture or the given cPicture. A string passed to Transform is treated as text, not as a number. So grouping commas are never put in, decimals are not rounded or padded, and values are not right-aligned. The fix is to run the value through Val first, so the numeric overload of Transform does the layout. For the explicit-picture branch this applies only when the type is SLEType.Numeric. Character fields must keep passing text through unchanged.

The overflow fallback must still work. A result starting with "*" means the number did not fit, and the raw text is then shown if it fits the length. Tests should pin down several cases. NumberFS should group and round "1234567.891" to "1,234,567.89". PictureSpec("N", 9, 2) should pad "1234.5" to "  1234.50". MoneyFS(8, 2) should give "   12.50". MoneyFS(6, 2) with "123456" overflows the mask and should come back as plain "123456". A null character value should still give "". The sign handling and caret fixes in the editing code should probably go in alongside this, and the rightSLE tests should be checked against them.